The PowerMDXDesigner form does not build against its own designer. One of its code files still holds the measure-group ribbon handler, the OK-click handler and the first-Shown focus handler. These were written for another layout of the form, and they reference controls the designer does not declare: the about/confirm/results tabs, a ribbon builder and a design grid. The Enter key handler also checks an OK button under a name the designer lacks. The form should compile and behave on the controls it actually has, with Enter still respecting the OK button's enabled state.

This partial of PowerMDXDesigner holds three members that cannot compile against the current designer. OnMeasureGroupSelected reacts to a RibbonButton whose Tag is exactly MeasureGroups or MeasureGroup. It clears or fills tabAbout, tabConfirm and tabResults, swallows any errors, and then calls RibbonBuilder.RibbonCheck. OnButtonOkClick runs OlapReportBuilder.OnExecute on mvarPivotQuery, swallows any exception, hides the form and sets mvarDialogOk. PivotTableWindow_Shown moves focus to DesignGrid on the first Shown event only. The key handler further down guards Enter with Me.cmdOK.Enabled. The designer lays out PageDimensions, the SP panels and MdxEditor, so these members name fields it does not have. That is the build failure.

I don't want to delete these bodies or rewrite them in place. They record behaviour for the other layout, so I keep them verbatim in a separate partial of the class that is left out of the build, with a note saying where they came from. Here I only drop them. Plain versions of what the built form needs go with the new members written for the real designer. Rewriting OnMeasureGroupSelected against tabs that don't exist would only invent controls.

The Enter branch is the part that stays in this file. I keep its guard: if OK is disabled, Enter exits without acting, while Escape and F1 keep their current handling. I only point the guard at the designer's button, which I expect is ButtonOK. I need to confirm that name in the designer. The branch still calls OnButtonOkClick, and that method now leaves this file. I still need to check that a built partial supplies OnButtonOkClick with a matching signature, otherwise the key handler breaks the build again. I also need to check whether anything else wires up PivotTableWindow_Shown or OnMeasureGroupSelected by name, such as Handles clauses or AddHandler calls in other partials, since those references would now dangle. Finally, the moved members use mvarIsShown, mvarDialogOk and mvarPivotQuery. Those fields stay declared elsewhere, so the excluded file costs nothing.

A test should pin down three things. The form compiles. Pressing Enter while ButtonOK is disabled does nothing. Pressing Enter while it is enabled goes through the OK path, hides the form and marks the dialog accepted.